Several classes in the RFC proxy and statistics code use placeholder local names such as obj, text, num, num2 and flag. In the JCo 3 proxy, a reader cannot tell from the names alone that one local holds the connection resource and another the system alias, or what the component-id counter method returns. That slows reviews and invites mistakes when someone edits these methods. The wanted outcome is that locals say what they hold, and that behaviour stays exactly as it is today.

In the applicability check of Jco3Proxy, two locals are filled from either the connection container or the object description itself. The container wins whenever it is present. One local holds the resource, which is tested against the JCoDestination type and cast into m_destination. The other holds the system alias. Today they are called obj and text, which hides that split. getNewComponentId computes m_componentCounter + 1, stores it back into the counter and returns the same value, but num and num2 make that hard to see. The other files I am touching have the same naming problem: the statistics container's lock object, the server function's cast result and an instanceof flag.

I am renaming only. The locals become resource and systemAlias, and nextId and result. I am deliberately not restructuring anything. That means I am not collapsing the r and r2 aliases in getNewComponentId, and I am not reworking the try block that follows the cast. A pure rename keeps the review trivial and guarantees there is no change in behaviour. Any cleanup of control flow deserves its own separate change. The existing comments already describe the precedence and the store-before-probe ordering, so they stay accurate as written.

Nothing outside these method bodies depends on local names, so no callers need updating. A test is probably only needed as a regression guard. It should pin down three things. First, a present connection container is used in preference to the description's own resource and alias. Second, a non-destination or null resource makes the proxy report itself not applicable. Third, successive getNewComponentId calls return consecutive values, each one greater than the last, and leave the counter equal to the returned id.